Tests can sign in as an admin or as a waiter, but not as a signed-in user who holds no role. That leaves no way to check that role-gated endpoints, such as the stock server list and its product forwarding, turn such a user away with 403 Forbidden rather than serving them.

The fixture already hands out authenticated clients, and it builds a waiter the way the back office does, with a PIN, the Staf role and an employee. I need a third kind of client: a real, active user with a valid bearer token and no role at all. The simplest path uses only the API. The admin posts to /api/users with password "pass1", a PIN and an email. Then the admin calls the changepassword route with the old password and the new one, and I take auth_token from that response as the bearer header. Going through the password change probably mirrors what a fresh user must do first anyway, and it saves a separate login call.

The username is "rolf" plus a random six-digit number, so repeated calls in one run rarely clash. The PIN is name[4..], those same digits. A clash is still possible but unlikely. I give no role on purpose, and no employee either.

The stocks tests then use this client. POST /api/stocks/ip and GET /api/stocks/ip/{id}/products must each return Forbidden, not Unauthorized. That shows the token is accepted and it is the new stocks.write and stocks.read policies that refuse the user.